The action list from api/Role/GetPrivilegeAction should name every registered privilege action exactly once, whatever the grants. An action must stay listed after its grant is taken back from a role. Otherwise the role editor shows duplicates or loses actions it still needs to offer.

This screen test already checks per-role rights. The dealer role ends up with only "cc订单列表--->添加订单", and the administrator role still holds "cc报表--->报表设计". Nothing checks the plain registered-action list behind GetPrivilegeAction. I suspect it is built from stored grants rather than from the registered actions themselves. If so, an action granted to several roles would appear once per grant, and one whose grant was revoked could vanish. I still need to confirm how the server assembles that list.

The fix is for the registered-action list to carry no grant information, so each action is listed once. Taking back a grant should change only the per-role query. I'll extend the existing test rather than write a new one, because it has already revoked a grant. The test should check that the count of actions equals the count of distinct names, and that "cc报表--->报表设计" is still in the list.